Several helpers in this module are cluttered with casts and comparisons that add nothing: booleans truncated to byte before being tested against zero, pointers routed through void* before reaching their target type, an explicit boxing cast on a GCHandle, and lock results compared against a local that always holds true. The dllmain-reason check in particular is hard to read. I want these spots rewritten in plain, idiomatic C# so the intent is obvious to the next reader, with the behaviour of every function left exactly as it is today.

Across the module I keep finding the same noise. Several functions compute an int result that is assigned only 0 or 1 along the branches visible here, then return (byte)result != 0. DequeEnd, DequeIteratorConstruct, ViewOnSize and the container-update path cast a typed pointer to void* and immediately on to another pointer type. The lock-handle getter wraps GCHandle.FromIntPtr in an explicit (System.ValueType) cast. And _atexit_helper, _initatexit_m and _initatexit_app_domain each declare bool expected = true only to write EnterLock() == expected or InitializeLock() == expected.

None of this changes anything at runtime; it just makes the code harder to read. The byte truncation can only matter if result ever exceeds 255 or is a multiple of 256. In the functions I'm touching, result is set to 0 or 1 on every branch visible here, so result != 0 gives the same answer. The same holds for dllMainReasonSet and vcclritReasonSet: they are set to 1 in the branches I can see, and probably 0 otherwise, but I'll check each declaration before dropping the (byte). If either variable could hold a wider value, the truncation would matter and the cast has to stay.

The dllmain-reason condition needs the most care. Today it takes __native_dllmain_reason == 1, maps it to 1u or 0u, truncates that to byte and tests for zero. It then does the same for == 0 and requires both tests to be zero. Spelled out, that is simply __native_dllmain_reason != 1 && __native_dllmain_reason != 0. The comment above it already says initialization is refused during process attach (1) or process detach (0), so the direct form matches the stated intent. I'm writing the inequalities out rather than collapsing them into a range test, because the variable's signedness isn't obvious at this spot.

The pointer casts are straightforward. C# converts any unmanaged pointer type to any other with a single explicit cast, so (CWnd*)o means the same as (CWnd*)(void*)o. The offsets and reinterpretation stay exactly as they are. For the GCHandle, the implicit conversion to object or ValueType boxes the struct the same way the explicit cast does. I still need to confirm the method's declared return type accepts that implicitly; if it is ValueType or object, it does. For the lock calls, EnterLock() and InitializeLock() return bool, so comparing to true is identical to testing the value directly, and the local goes away. I'm deliberately not reworking the surrounding if/else blocks that set result into single return expressions. That would be a bigger edit, and I want this one to be easy to verify by eye.

Nothing outside these functions should need to change: signatures, offsets, and the atexit list handling stay the same. The simplified comparisons also don't alter any short-circuit order or side effects, because the only removed cast that wrapped a call, the one on GCHandle.FromIntPtr, leaves that call in place.

For tests, I'd pin down the boolean helpers at the boundary values of __native_dllmain_reason: 0 and 1 must give false from that check, and 2 or 3 must give true. I'd confirm the atexit initialisers still return the same codes when the lock succeeds and when it fails. A deque end/iterator round trip should yield the same offset, the sum of the counts at +12 and +16, as before.